Several test classes seed tbl_BankCheques by hand-writing their own SQL insert strings, each with slightly different column lists. This duplication makes the fixtures hard to read and easy to get wrong. Cheque seeding in tests should go through one shared helper.

Right now AddCheques in this test class builds a single multi-row insert into tbl_BankCheques with a literal values list. Other test classes do the same thing their own way. Some also include a Remarks column set to empty, and one concatenates its parameters straight into the SQL. Every test class that needs a cheque repeats the column list. A schema change would have to be chased through each copy. I'll add a single static AddCheque on the Db test helper, beside Execute. It takes template, number, date, party, amount, ACPay and status as strings and issues one insert per call.

Amount stays unquoted so it is still inserted as a number. ACPay and status are quoted text, matching the current literals. The callers that set Remarks to an empty string will now omit it. I should check that these tests don't depend on Remarks being empty rather than whatever the column defaults to. "Globex, Inc" contains a comma but no quote, so concatenating it is still fine. The existing tests should pass unchanged.